Two value conversions give wrong results. A date-time-with-zone string that has leading whitespace is split in the wrong place, so its seconds and zone name get mangled. A negative TimeSpan is written without its minus sign. Both should convert correctly, and tests should hold them in place.

In ValueConverter.ToDateTimeTz, the fallback for strings like "2020-01-31 12:00:00 Asia/Seoul" takes LastIndexOf(' ') on s.Trim() but then slices the untrimmed s. With a leading space that index is one short. The date part loses its last character, the final digit of the seconds, and the zone picks up the space before it, so the seconds come out wrong. The fix is to trim s once and use that same string for both the search and the slices. The separate Trim on the zone part can stay as it is. ToInvariantString formats a TimeSpan with a custom pattern, either d\.hh\:mm\:ss or hh\:mm\:ss. Custom patterns never print a sign, so a negative value looks positive. Putting an escaped minus in front when ts < TimeSpan.Zero keeps the current layout and adds the sign.

The tests should cover both cases. A leading-space input such as " 2020-01-31 12:00:05 Asia/Seoul" should give 12:00:05 in Asia/Seoul. Using a nonzero seconds digit matters because it is the character the off-by-one dropped. The negation of new TimeSpan(1, 2, 3, 4) should format as "-1.02:03:04", which covers the days branch together with the sign.